The code that places month labels across the top of the fill-ups chart has redundant casts around the x-coordinates passed to DrawString. The arithmetic already produces whole numbers, so the extra wrapping only adds noise and makes the centring formulas harder to read and check. I want these calls tidied so the position math is plain to read, with the labels drawn exactly where they are today.

Each month label is centred in the gap between two dividers. For the first label the gap runs from zero to X. For later labels it runs from prevXcoordinate to X. For the end month it runs from prevXcoordinate to this.Width, or across the whole width when there is no earlier divider. In every case the x argument is an integer midpoint minus (int)(size.Width / 2f), and the whole expression is wrapped in an outer (int) cast. this.Width is an int, and X and prevXcoordinate are probably ints too, since prevXcoordinate is assigned from X and takes part in integer subtraction. If so, the outer cast does nothing. The sum is already an int, and DrawString's float overload accepts it implicitly.

I will drop only the outer cast in all four places. I keep the inner (int) on the half text width on purpose, because it truncates the float width before the subtraction. Removing it would move the label by a fraction of a pixel, and this is meant to be a cleanup only. Integer division in X / 2 and (X - prevXcoordinate) / 2 also stays, so rounding is unchanged. Before I commit, I need to confirm that X really is declared as an int. If it were a float, removing the cast would quietly change where the labels land.

The fit checks that decide whether a label is drawn at all stay untouched. A useful check is to render a chart covering several months, including a narrow gap where a label is skipped and the trailing end-month label. The drawn positions should match pixel for pixel what the current code produces.